Across the MTB config device classes, serial port type and format filter are named with many different enum members (CZCom_Port_VComCOM, CZCom_ePortSerial, czcomASCII, CZCom_FF8N1 and others). Each device should use the canonical RS232 port type and string format filter names. Then opening a port, and deciding whether an already open port can be reused, works the same way for every device.

In this MDS config class, the FormatFilter field defaults to CZCom_FFN_CR and portType defaults to CZCom_Port_VComCOM. The load path accepts only that port type. For it, the code parses PortBaudAddr and RTSCTS; any other type is logged and fails. The sibling device classes are to compare against the canonical names CZCom_PortType_RS232 and CZCom_FormatFilter_String. This class should do the same. I change the two field initializers and the equality check together. If only one of them changed, the default would no longer match the check, and a node using the default would be rejected.

The comment above the check still speaks of a virtual COM port, so it probably needs to say RS232 now. I also need to look for any remaining uses of the old member names, in this class and in the files not shown, and for how portType is read from XML. A test should load a device node with the RS232 type and confirm that baud/address and handshake get parsed. It should also confirm that a different port type is still rejected.